A club's entry fee is a fixed amount typed in per club, so it goes stale and shows "0 Kč" for clubs where nobody typed one. The fee should follow the competition's individual fee times each club's starts. It should be visible per club in the entries tab and used in the Excel counts.

Today the Excel counts' "Startovné" column reads a stored per-club value. The export test sets `Clubs[0].EntryFee = 300`, and the rows come out as "300 Kč" for PKB, "0 Kč" for SKP and "300 Kč" in the total. Nothing ties that number to the entries. The competition already has an individual fee, so the club's fee should be that fee times the club's individual starts. I will compute it in one place so the entries tab and the Excel export cannot disagree. I prefer that to keeping a stored per-club amount. Relay entries and any other fee kinds probably need a look, to decide whether they belong in the same sum.

The entries tab's club grid gets a fee column, formatted the way the export formats it ("N Kč"). With `FeeIndividual = 100`, the tests should show "100 Kč" and "300 Kč" for KPO and PKB in the tab. In the export, PKB with 3 starts gives "300 Kč", SKP with 2 gives "200 Kč", and the total row gives "500 Kč".